When a mission needs a particular weapon type and the player has a strong enough weapon of a different type equipped, the mission tips do not name the type required. The tips should show the needed weapon type (for example "Rifle"), so the player knows what to switch to.

In UIMissionTips, the flags from UpdateLevelGunState drive the requirement rows. By the existing comment, bit 32 switches between change and upgrade labelling. The weapon-type row, though, sits inside the block guarded by bit 2, the damage bit. So if the equipped gun already meets the damage requirement but is the wrong type, only the change flag is set and no type label is shown. The fix I want is to enter that block when bit 2 or bit 32 is set, so a change also shows the type row. I'll extend the comment to say so. I still need to check whether anything inside the block assumes a damage shortfall, such as damgeSpecLabel text, when only 32 is set.

For a test, I'll equip AR_1_S1, which is strong enough but not a rifle, start hunting, and assert that Item_0's label reads "Rifle".